The nearby-device out-of-range check stops and restarts its periodic task on every sweep, even when devices remain. This churn is needless and may disturb the task's timing or state. The task should keep running while any nearby devices remain and go idle only once the list is empty.

Right now CheckOutOfRangeDevices stops _periodicTask at the top whenever IsRunning is true. It then walks a copy of _nearbyDevices, removes the out-of-range ones, and calls Start again if any remain. So in the common case, with devices still around, every tick runs a full Stop and Start on the task that is invoking it. Stopping a periodic task from inside its own callback and restarting it probably resets its timer or recreates state, and that is wasted at best. The simpler rule is to leave the task alone during the sweep and call Stop only when the list is empty after removals. The next device report is what starts it again.

I still need to confirm that the report path calls Start when the task is idle, and that calling Start on a running task is harmless. Otherwise a device added just as the list empties could leave the task stopped. I also need to check whether Stop is safe to call when the task is already stopped, since the IsRunning guard goes away. A test should show that a sweep which leaves devices in the list does not stop the task, that a sweep which empties the list does stop it, and that a new report afterwards resumes sweeping.